The block auto-dimension tool, like several sibling tools, casts getContext() to EngineeringContext every time it touches selection or rollover-filter calls. The casts are noise that hides intent and duplicates typing the context already provides. Clean these call sites up across the tools without changing behaviour.

In this tool, initialize registers rolloverCallback, terminate unregisters it, and initMediator clears the selection. Each of those calls goes through ((EngineeringContext)this.getContext()). Yet initMediator already calls this.getContext().getBlockAutoDimensionMediator() with no cast. That probably means getContext() returns a type exposing these members, so the casts are redundant. I still need to confirm that getContext()'s declared return type really declares addSelectionFilterCallback, removeSelectionFilterCallback and clearSelection. Otherwise dropping the casts breaks compilation.

The fix is simply to call those methods on getContext() directly. I don't want to add a local or a helper that returns the cast context, because that only moves the noise elsewhere. Order matters and must stay as it is. In terminate, deleteObserver on the helper comes first, then the callback is removed, then mediator.cancel(), then setPickStartMode(true) and base.terminate(). The same cleanup applies to the analysis, constraints and center-point tools, along with similar redundant Container, HotSpotUV and IPrimitive casts there. A test should check that the rollover callback is registered after initialize and removed after terminate, and that the selection is cleared on start.